Upgrading the Mark I armor to a higher quality level asks for another helmet, core and greaves part each time, on top of the metal and crystal. The parts should be used only when the armor is first crafted. Upgrades should cost only BlackMetal and Crystal, so players do not have to re-forge every part at each quality level.

The Mark I armor recipe passes each of its three parts, MkEquipment.Helmet, MkEquipment.Core and MkEquipment.Greaves, as a RequirementConfig with craft amount 1 and upgrade amount 1. The upgrade amount of 1 means every quality upgrade demands a fresh copy of each part. The comment above the recipe says the opposite, that a value of 1 only keeps the parts in later quality levels. BlackMetal and Crystal already have craft amount 0 with upgrade amounts 10 and 5, so they only apply to upgrades. That is the intended split.

The fix is to set the upgrade amount of the three parts to 0 and keep their craft amount at 1. I also reword the comment to say that 0 leaves them out of later quality levels. I'll check whether the Mark II recipe, which forges from the Mark I set, has the same pattern, though that falls outside this task. A test should check that crafting at quality 1 needs one of each part and no metal, and that each upgrade needs only 10 BlackMetal and 5 Crystal.